The static table loader exposes two methods with misspelled names, `LoadTexUI` and `LoadTexMessage`, for loading the UI text table and the message text table. Every other loader follows a clear `Load<Table>` pattern (`LoadItem`, `LoadShopExchange`, and so on), so these two stand out. They are hard to find by search and easy to mistype. Other components such as the popup also call them directly, so the typo spreads into code outside the table manager. I'd like these loaders to have correctly spelled names everywhere they are defined and called, with loading behaviour unchanged.

The table manager holds `text_ui` and `text_message` as static lists. Each has a loader that returns early when the list already has entries (`0 < text_ui.Count`, `0 < text_message.Count`) and otherwise fills it, taking a `_Crypt` flag. Many accessors guard their lookup by calling the loader with `true` before indexing: `EpisodeGetText`, the whole `MissionText_Miss*` family, `Text_UIGetText` and `Text_MessageGetText`. The bulk load routine also calls both loaders alongside `LoadItem`, `LoadItemDropBox` and the shop loaders.

The problem is only the names. `LoadTexUI` and `LoadTexMessage` drop the "t" from "Text". The tables they fill are named `text_ui` and `text_message`, and the types are `Text_UI` and `Text_Message`. So the method names don't match what they load, and searching for "LoadText" misses them. Outside the class, `Popup` calls `TableMgr.LoadTexMessage(true)` when the message table is null, so the misspelling already reaches the public surface.

I'll do a straight rename to `LoadTextUI` and `LoadTextMessage` and update every call site in one step. I could instead add the correctly spelled methods and keep the old names as thin forwarders, perhaps marked obsolete, but I don't think that's worth it. The callers are static calls inside this project, the compiler will flag any I miss, and a forwarder would keep the typo alive in the API indefinitely. Signatures stay exactly the same, including the `bool _Crypt` parameter. All existing calls pass `true`, and that stays as it is.

Inside this file, the call sites are the `EpisodeGetText` guard, the nine mission text accessors (`MissOrder`, `MissTitle`, `MissStory`, `MissDesc`, `MissClear1` through `MissClear5`), `Text_UIGetText`, `Text_MessageGetText`, and the two lines in the bulk load sequence. Outside it, `Popup` needs its call to `LoadTexMessage` updated. Other scripts may also call these loaders, so I'll search the whole project for `LoadTex` rather than rely on the build alone. The compiler won't catch calls by string, such as `SendMessage`, `Invoke` or reflection, or editor scripts outside the main assembly. Those need an explicit look.

Behaviour shouldn't change at all. The early-return on a non-empty list still stops repeated calls from loading twice. The bulk loader keeps the same order, with UI text after item drop rates and messages before shop exchange. The lazy guards keep their existing conditions exactly as written, because this change is a rename and nothing more.

For verification, the project must compile with no remaining references to the old names. A test should call `LoadTextUI(true)` and `LoadTextMessage(true)` and check that `text_ui` and `text_message` are populated. It should then call each loader a second time and confirm the counts don't change. It should also run the bulk load path and an accessor such as `Text_MessageGetText` to check the lookups still resolve.